The main form's code refers to its tab control, its shared database command and its common dataset through short names such as irx, ird and irt. Related parts of the project use similar names for the ribbon and the look-and-feel component. These names say nothing about what the objects are, which makes the many menu handlers and the data-loading code hard to read, review and change safely. Every such reference should use a clear, descriptive name, consistently across all files that share these members. Nothing the application does should change.

In this file, each menu handler for receipt cancel, check-out cancel, Excel import, check box receive, report management, raw print, billing and the RT variants repeats one pattern. It sets MdiParent and the caption on frmFileSelectDBLocal, hands it irx as TabCtrl, creates a TabPage parented to irx, stores that page in TabPag, increments childCount, makes the page irx's SelectedTab and shows the form. The label-loading code puts a query on ird. The value has its single quotes doubled, and the query reads TB_FORM_LABEL ordered by CF_ID. It then clears irt.FormLabel and loads it from ird.ExecuteReader(), and any exception from either step is swallowed. The code works, but from the names alone a reader cannot tell that irx is the tab strip, ird is the shared command and irt is the common dataset.

Nothing is broken. The need is readability. I will rename irx to tabControl1, ird to dbCommand and irt to dsCommon1. In the related files I will also rename isc to ribbonControl and isa to defaultLookAndFeel1. These are the names a reader would expect for a tab control, a command object, a typed dataset, a ribbon and a default look-and-feel component. The handlers then read plainly.

The repeated tab-opening block clearly invites a shared helper, and I am tempted to extract one while I am here. I will not. A pure rename can be reviewed mechanically: every changed line differs only in an identifier. Folding the handlers together would change the order of statements and mix structural edits into the same review. That helper can come later, on top of readable names. I also leave the swallowed exceptions and the order of clear-then-load exactly as they are, so behaviour stays identical.

These members are shared across the form's partial class files, so the rename has to land everywhere at once. GetSetupValue and SetSetupValue use the command object. LoadData loads AccInformation, AccPeriod, ControlDef and InventoryBarcode through it into the dataset. The exit path saves the skin name, the ribbon's selected page, the toolbar location and the minimized state. The toolbar setup clears, restores and rebuilds ribbon toolbar links. The field declarations, and probably the designer initialization, need the new names too. A missed reference fails the build rather than failing quietly, which is reassuring. I still need to search for reflection or any string lookup of these field names. The persisted settings store values such as SelectedPage.Name and the skin name, not the field names. The registry paths for the toolbar layout are literal strings. So saved layouts should still load, but I want to confirm that nothing keys off a control's Name property that the rename might touch.

One edge case: if the designer's Name property for a control changes along with its field, any saved value that refers to that control by name would go stale. The ribbon pages keep their own names, so "PreviousTab" should be unaffected. That is worth a quick check after the change.

Testing should pin down that nothing changed. The solution should build cleanly. Opening each menu item creates one new tab with the item's caption, selects it, hosts the child form and raises childCount by one. Loading labels for a value containing an apostrophe still fills FormLabel. On exit, the skin, selected ribbon page, toolbar location, minimized state and toolbar layout are saved and restored on the next start as before.